Saved sites that have no stored authentication type load with the wrong protocol. A port-22 site should open over SFTP, and any other port over plain FTP. Sites converted from the old DALSATIX FTP Site Manager settings also get a connection type that the host loader and site editor do not handle as an ordinary custom site. Imported and older sites should connect correctly without the user editing each one.

When hosts load, a missing "authType" value falls back on the port: port 22 gets AuthenticationType.Password and every other port gets AuthenticationType.Default. The comment next to that fallback matches it. In this project authType seems to pick the transfer protocol, not only the credential style, so those two values probably do not say "SFTP" or "plain FTP" to the connection code. I want the fallback to give AuthenticationType.SFTP for port 22 and AuthenticationType.NONE for other ports, and the comment should say NONE means plain FTP. A value that is already stored still wins, because GetValue only uses the fallback when the key is absent. In the legacy conversion, each entry is written with ConnectionType.LEGACY_FTP. The loader's own default for a missing type is ConnectionType.CUSTOM, so I write CUSTOM for these entries too. Imported hosts then behave like any custom host, and their port then decides the protocol.

Other code may still compare against LEGACY_FTP, Password or Default, so I still need to search for those uses. A test should cover three cases. A host with no authType on port 22 loads as SFTP. One on port 21 loads as NONE. A host with an explicit authType keeps it. A converted legacy entry should come out with type CUSTOM.